Several checks and CryptoAPI calls in the SHA2Check code use bare magic numbers: provider type 24, 1 as the flag for enumerating the first algorithm, 0x10000 as a store location, 2 as a property ID. Readers have to rely on nearby comments or outside knowledge to know what these numbers mean, and the same value is repeated in many places. Each of these values should appear under its Windows CryptoAPI name. Behaviour must stay exactly the same.

Right now the colour check returns Brushes.Green only if the provider name equals RSAHelper.GetEnhancedCSPName() and cspType == 24. The repair path compares ProviderType != 24 and rebinds the key when it differs. The algorithm enumeration calls CryptGetProvParam with PP_ENUMALGS and a literal 1 to start. The same 24 shows up in the other form's checks, in its CryptAcquireContext fallbacks and in RSAHelper. RSAHelper also passes 2 as CERT_KEY_PROV_INFO_PROP_ID, and cryptoAPIBtn_Click opens the "My" store with 0x10000. Only comments tie these numbers to their meaning, and those comments already drift. For example, "type 24" shows up in prose that nothing checks against the code.

The code already reaches for the CryptoAPI class for PP_ENUMALGS, CERT_STORE_PROV_SYSTEM and MS_ENH_RSA_AES_PROV, so that is where the names belong. I'll use CryptoAPI.PROV_RSA_AES, CRYPT_FIRST, CERT_SYSTEM_STORE_CURRENT_USER and CERT_KEY_PROV_INFO_PROP_ID, which probably means adding them there with the same values. RSAHelper needs a using for Selvadex.EAI.Common to see that class. A per-file private constant would be simpler, but it would repeat the duplication I'm trying to remove. I'm leaving the PROV_RSA_FULL fallback of 1 in RSAHelper alone for now. The Czech message strings that say "typ 24" stay as they are too, since they are user-facing text.

The constant types need care. ProviderType is an int and the CryptAcquireContext and CryptGetProvParam parameters have their own types, so each constant has to match, or the calls need a cast, for the code to compile unchanged. A test should confirm that the constants equal 24, 1, 0x10000 and 2. It should also confirm that a provider with the enhanced name but a different type still comes out red.